The UI automation helper has two problems. First, identically named sibling objects produce the same path string. When several buttons are all called "Item" under one parent, the ambiguity error lists the same path several times, and no path picks out one of them. Each sibling after the first should get a distinct, stable path based on its position among same-named siblings. Second, if a button or toggle handler throws while it is being clicked, the exception escapes into the driver. A real click logs the exception and carries on, and driven clicks should behave the same way.

Today `PathOf` walks from the object up through `transform.parent` and joins the names with "/". Nothing in that path tells apart siblings that share a name. So when `Find` reports an ambiguous path, the list built with `PathOf` shows identical strings, and a test author cannot write a path that names the second "Item". I want the first sibling with a given name to keep its bare name, so existing paths keep working. Each later one gets a suffix, "#1", "#2" and so on, counting only the earlier siblings with the same name. For a child, the siblings come from iterating the parent transform. For a root, they come from `go.scene.GetRootGameObjects()`. I count with `TakeWhile` up to the transform itself, then `Count` by name. That makes the index depend on sibling order, which is what hierarchy order gives us. A name that itself contains "#" could collide with a suffixed one. I accept that for now, but the path resolution inside `Find` probably also has to understand the "#k" suffix so that these paths round-trip. That needs a look in the lookup code, and perhaps in other files.

For the second problem, `Click`, `Toggle`, `Slide`, `Type` and `PointerDown` each hand a lambda to `Engine.RunOnMain`. Whatever the handler throws presumably comes back out to the caller. Unity's event system does not behave that way: a throwing listener is logged and the frame continues. I want one small wrapper that runs the action on main, catches any `Exception` and hands it to `Debug.LogException`. All five entry points then go through it. Catching at each call site would repeat the same code five times.

The precondition checks stay outside the wrapper. The missing component, a disabled button and a disabled toggle still throw `ArgumentException` or `InvalidOperationException` to the caller, because those are driver errors, not game errors. `PointerDown` needs care. If the handler throws before `taken` is set, `taken` stays false and the caller gets "nothing takes a pointer down". That is slightly misleading, but the logged exception shows the real cause.

Tests should check three things. Two same-named siblings produce "Parent/Item" and "Parent/Item#1", and the same holds for roots. An ambiguity message lists distinct paths. A button whose listener throws makes `Click` return normally with the exception logged, while a disabled button still throws.